Priority rows can't be stored with the ids the application uses. Those ids are the values of the PribeBex.Base.Tipos.Prioridad enum, and Baja is 0. Today the model treats the key as database-generated, so a row for Baja can't be saved with its real value. Seeding and lookups then go wrong. The stored id must equal the enum value.

Right now the model only declares `HasKey(e => e.Id)` for `Prioridades`. By EF Core convention, a single integer key with no further configuration is value-generated on add. When an entity comes in with Id = 0, which is the CLR default, EF treats it as "not set" and lets the database assign a value. So Baja either ends up under some other id or the insert clashes with the identity column. Every other priority value would be kept as given, since only 0 reads as "not set". The ids here come from `PribeBex.Base.Tipos.Prioridad`, not from the database, so I mark the key `ValueGeneratedNever()`. I also leave a short comment on why, so nobody "cleans it up" later.

Switching to a different key or remapping the enum would spread into callers, while this keeps the schema key as it is. I should check whether a migration or the database's identity setting on that column also has to change. The code that seeds priorities probably needs a look as well. A test should save the Baja priority and check that it comes back with Id 0, alongside the other enum values.